Tests that advance the calendar each carry their own list of buttons to poll and click through match days. New tests, such as the save tests, need the same "continue like a user, playing through the user's matches" behaviour. It should exist once, in the shared test boot helper, and not be copied into each test.

Today, ContinueUntil keeps a hard-coded array of six button paths: cup draw, match preview, the match tactics confirm, the outro continue, the match report continue and the top bar continue. On every step it runs "show" on the paths in order until one matches, regex-matching for a button. It clicks the first that matches, or waits 100 when none does. It does this for up to 2000 iterations, while not done or while G.g_matchday_flowpos is nonzero. This probing is fragile and local to this file, and the save tests' Career needs the same walk.

I'm replacing the probe with GameBoot.Continue(). It chooses the continue button from the current screen id. When the active scene is the match scene, it plays the match to the end. I keep the loop bounds, the done/flowpos condition and the per-step assertion of 0 to 71 hours unchanged. The outro button's click listener now only leaves the match when engineState is 210, so a click on the outro's Continue can't exit mid-match. A test should still pin down that each Continue advances the date by at most 71 hours.